The IRPF tax agency enumeration, EAgenciaTributariaPresentacionIrpf, now uses the agencies' official names: AEAT, Bizkaia and Gipuzkoa take the place of Estatal, Vizcaya and Guipuzcoa. The mileage calculation that picks the per-kilometre amount exempt from contributions still uses the old names, so it no longer matches the domain model. It should resolve the exempt amount per agency exactly as before, using the renamed values. Payroll results must not change: a work centre filing with each agency must keep getting that agency's exempt per-kilometre amount.

The calculation checks whether the work centre's ConfiguracionIrpf has an AgenciaTributariaPresentacionIrpf. If it does, it compares the value against each agency in a chain of separate if statements. The matching one sets importePorKilometro from the corresponding BasesCotizacion field: ImporteKilometrajeExentoCotizacionEstatal, Alava, Vizcaya, Navarra or Guipuzcoa. The comparisons for the state, Bizkaia and Gipuzkoa agencies name enum members that no longer exist under those names. So this is a compile-level break, not a logic bug. I only need to point those three comparisons at AEAT, Bizkaia and Gipuzkoa. The other calculation classes that pick the mileage exemption (importeKmDiario, exento) need the same renames.

I could add obsolete aliases to the enum to spare the call sites, but that keeps two names for one agency. The model is clearly moving to the official names, so I'd rather update the references. I'm leaving the BasesCotizacion property names (…Estatal, …Vizcaya, …Guipuzcoa) alone. They are a separate contract, and renaming them would spread the change far beyond the comparisons. For the same reason I'm not restructuring the separate ifs into else-if or a switch. The compared values are distinct, so at most one branch can match, and behaviour stays identical. Probably worth a look: whether the enum is persisted or serialised by name anywhere. If it is, the rename needs matching handling there; integer storage wouldn't care.

When the agency is null, nothing is assigned in this block and importePorKilometro keeps whatever value it had before. A test should pin that the mapping is unchanged. For each agency value, the per-kilometre amount must equal the matching BasesCotizacion field, and a null agency must leave the amount untouched.